The multiplayer job tests check the client's screen once, at a fixed moment after the host fires. Brief effects such as the hit sound, the damage overlay or a health change can come and go between snapshots, so the tests flake. The harness should be able to catch anything that appears on the client during a time window.

GameProcess can take a single screen dump, and the tests guess at a short wait before taking it. The shot travels from host to client over the network, and effects like the RifleShot audio or a DamageOverlay colour are short-lived. A single snapshot is therefore a race: if it comes too early, the health text has not updated yet, and if it comes too late, the sound or overlay is already gone. Lengthening the wait only moves the race. Instead I want one command that takes a screen every 0.1 seconds for the given number of seconds, plus a final screen. It should read back each block up to "=== end" and concatenate them, so an assertion passes if the text showed at any point.

For (int)(seconds * 10) screens plus the final screen there are that many plus one "=== end" markers, so the read loop must run inclusive of that count. Otherwise it leaves unread output that the next call would pick up. The callers then need rewriting. The single-shot test watches the client for 2 seconds after firing, and the four-shot test watches for 6. I also shorten the later "dead" wait to 0.2. A test should pin down that transient audio and overlay text is found reliably.